Two keyboard problems in the main WPF window need fixing. First, Ctrl+Z and Ctrl+Y do nothing useful there, so users cannot undo or redo edits such as waypoint changes from the keyboard. They should trigger undo and redo. Second, the pod (gimbal) keys misbehave. When one of W/S/A/D or E/Q is released while another is still held, the pod stops moving or zooming, even though a direction or zoom key is still down. Motion and zoom should stop only once every key in their group is up.

Right now WinWPFKeyDown goes straight into the pod key chain and has no case for Ctrl+Z or Ctrl+Y. I want to check for them at the very top, before the podControlWin branch. The check only counts when Keyboard.Modifiers is exactly Control, so Ctrl+Shift+Z stays out. On a match it calls CStaticApp.CallFuncParams with "KeyUndo" or "KeyRedo" and returns right away, so the Z or Y press never reaches the pod chain. Routing through CallFuncParams by name keeps the window out of the undo logic. Whether handlers under those names exist and accept the true argument still needs a look elsewhere. I am not marking the event handled, so it still bubbles.

The key-up handler has a logic slip. Keyboard.IsKeyUp is true for any key that is not held. When the four direction checks are joined with ||, the condition is almost always true, because at least one of W/S/A/D is nearly always up. So interface_stop fires on any key-up, even while another direction key is held. The E/Q zoom check has the same flaw with interface_focus_view_stop. Joining the checks with && means the stop only fires once all keys in the group are released, which is what users expect. The comments that describe the old behaviour go too.

One case I am not fixing here: if two direction keys are held and one is released, the remaining key does not resume its motion. Only the stop timing changes. Tests should check three things. Releasing W while A is still held does not call interface_stop, and releasing the last one does. The same holds for E/Q. Ctrl+Z and Ctrl+Y invoke undo and redo without moving the pod.